The test driver can only press UI buttons whose object name starts with a single word. The Testing scene's IMGUI controls, such as "Recording" or "Level 2", cannot be pressed. Scripts and tests need to press them by label, including multi-word labels, so that recording and playback can be exercised end to end.

Right now `pressButton` looks for a shown UI button whose object name starts with the given word. If it finds one, it presses at that button's screen point. Otherwise it returns "no <word> button is shown". The Testing scene draws its controls with IMGUI, so no such button object exists and nothing can be pressed. When the UI search fails, I fall back to `UnityEngine.Player.Click(word)`. If that reports a click, I run the player for 3 seconds so the scene the control leads to can load, then return null. If it doesn't, I keep the old error message. Doing the fallback inside `pressButton` keeps the existing "press" command and the test API unchanged.

The script parser currently splits on spaces and accepts only two words for press, so "press Level 2" has to join the remaining words. I'll add a test that enables Recording and Level 2 from the Testing scene, taps, and quits. It should then check that Level2Steps.txt exists, that playback in a fresh run applies the steps, and that a missing steps file still lets the next level load. The file and the recorder flags need cleaning up afterwards.